The interop wrappers in GameplayOptionEventContext (FillEvent and Serialize), and the GetProperties-style wrappers in several other FM.UI classes, fail to compile. They store the IntPtr from IL2CPP.Il2CppObjectBaseToPtr directly into a void* argument slot, and C# has no implicit conversion between those types. The bindings need to build again, and null arguments must still reach the native method as zero pointers.

FillEvent and Serialize each stackalloc a one-element void* array and store the native pointer of evt or stream into it. That array goes to il2cpp_runtime_invoke, dispatched through il2cpp_object_get_virtual_method on this. The store fails because Il2CppObjectBaseToPtr returns IntPtr and the slot is void*. C# defines only an explicit conversion from IntPtr to void*, so the line is a compile error. Other places have the same pattern, and they fail the same way: the GetProperties and GetPropertiesInternal wrappers that fill a caller's List of PropertyID, and StoreApplyItemEventContext's FillEvent and Serialize.

The smallest fix is an explicit (void*) cast at each store. One alternative the code itself suggests is the IntPtr* buffer used in OnDataResolved, with a cast to void** at the call. That would mean rewriting each wrapper's allocation for no real gain, so I'll keep the void** buffers and cast only the value.

The comments say a null evt or stream is passed on as a zero pointer, so I must keep the non-NotNull conversion. The cast turns IntPtr.Zero into a null void*, so null handling stays the same. Other generated wrappers probably have this same store too, and I still need to check them and cast there. A test should confirm that the project compiles. It should also check that FillEvent, and Serialize with a null argument, still reach native code, with any exception surfacing through RaiseExceptionIfNecessary.